The timetable and exam-schedule print buttons in frmThoiKhoaBieuMain, along with the other scheduling and teaching-plan print screens, still open their reports in the old report viewer. We want every one of these print actions to open in the current report viewer, so that all printed reports in the module share one viewer and the old one is no longer relied on.

In frmThoiKhoaBieuMain, three handlers build a DataTable and hand it to a viewer created as frmReportView_Old. These are the weekly timetable print, which first checks that dtMain has rows and builds the "Từ ngày … đến ngày …" header before the day loop moves tungay, and the two exam-schedule prints, cmdPrint_LichThi and cmdPrint_LichThi_BM. The data preparation is fine. What needs to change is which viewer the report is shown in. The least risky move is to change only the type being instantiated to frmReportView and leave the DataTables, titles and ShowDialog arguments as they are. That only works if frmReportView exposes the same ShowDialog overload as the old class, so I still need to confirm it accepts the same report name, table, string and Nothing parameters.

The same swap goes into every other form that opens reports. That includes frmTKB_lop, frmLich_phong, frmLich_gv, frmLich_lop, frmTKB_giaovien, frmTKB_Phong, frmGiayBaoGiangDay, the teaching-plan forms, frmInKeHoachKhac, frmInLichThi_BoMon and frmThoiKhoaBieuMain_GiaoVien, so that no caller keeps the old form. In one of the teaching-plan forms, both the declaration and the assignment of fReport use the type, and both need changing. A check should open each print button and confirm that the named report (for example TKB_TUAN or the exam schedule) renders in frmReportView with the same rows, headers and parameters as before.